An extra cost marked as paid by the owner is billed to and texted to the unit's resident, not the unit's owner. Owner-paid extra costs should create the unpaid bill for the owner and send the SMS link to the owner. Residents should be charged only when the cost is not specifically the owner's. This matters because landlords and tenants are often different people, and the wrong person is being asked to pay.

Today, creating an ExtraCost with `payBy = PayBy.Owner` appears to ignore who owns the unit and bills whoever lives there. The existing tests depend on that. The two admin panel tests build a building with `BuildingWithResidentsAsync`, post an extra cost with `PayBy.Owner`, and then expect the cost to show on the extra-charges and accounting pages. The second test also expects a resident mobile, `0098937400000`, to appear on the wallet page. Those buildings never have an owner set, so once owner-paid costs go to the owner, these tests would probably find no payer, or the wrong one.

I am changing how the payer is resolved in the extra-cost flow rather than relabelling the enum, because the intent of `PayBy.Owner` is clear. The payment-record test now has to assign owners through `Unit/SetUnitOwner` before posting. It should then read the SMS from the owner's number and sign in as the owner to find the 450000 split bill. Deletion only succeeds after each owner pays. The still-open question is what happens when a unit has no owner; that needs a look in the service.

The admin panel tests are not about who pays. They only check that panel pages list the cost and the wallet. So I switch their `payBy` to `PayBy.None`, which should keep billing on the residents they already create. That keeps the wallet assertion valid without adding owner setup to tests that don't care about it.